With more than one company or branch sharing the database, receipt and invoice printing picks up the wrong invoice. When a sale is printed without an explicit invoice number, the code takes the highest invoice stored, and that search spans every company and branch. A branch can end up printing, or bumping the print count of, another branch's invoice. The printed order numbers have the same problem. Each terminal should print and count only the latest invoice and order number of its own company and branch. Single-branch setups should behave exactly as they do now.

Right now every print path that lacks an invoice number calls POSDataAccess.PrintCrystalReportDataAcces.GetMaxInvoice with no arguments. That covers the table-order branch, the reprint path where InvoiceID is -1, and the last-invoice path that refreshes MaxInv. Nothing tells the data layer which company or branch is asking, so the query can only return the highest invoice overall. The same holds for Get_CurrentOrderNumber and Get_OrderNumberOnAspecificDate, which only get a time or date. In a shared database the most recent sale anywhere wins. The terminal then prints that sale's details, and IncreaseNumberOfPrintOfInvoice records the print against it.

The cause is scope: these lookups were written for a single-branch world. The surrounding code already carries r_CompID and r_BranchID. They go to PrintDetailsOfInvoiceByInvoiceIDWhitoutTDS and to programsettings.GetAllSettings, so the values needed for the fix are at hand at every call site.

One option is to let the data layer read the company and branch from shared state itself, the way it reads POSDataAccess.SharedModule.PointNumber, and leave the callers alone. I prefer passing r_CompID and r_BranchID explicitly, as GetAllSettings and the invoice-detail printer already do. The signature then states the dependency, and a caller can't silently skip the scoping. It also makes the data access easier to test with chosen IDs. The catch is that every call site across the PrintCrystalReport partial class must change together. That includes GetMaxInvoice in the kitchen, split-printer and receipt builders, and Get_CurrentOrderNumber and Get_OrderNumberOnAspecificDate wherever order numbers are computed. The data-access methods themselves need the new parameters and a filter on company and branch in their queries. I still need to check how those queries are written and whether the invoice tables carry both columns.

In this file the change is mechanical. The non-table path passes the scoped invoice to PrintOrder_PriceWithoutTDSAutoRepairt and PrintOrder_PriceWithoutTDS_Print. In both the auto-repair and plain branches of the reprint routine, the -1 case uses the scoped value for printing and for the print-count increment. The last-invoice path assigns the scoped value to MaxInv before PrintTheLastInvoice. The note there that MaxInv is refreshed only on that path still holds; this change doesn't touch that flow. Where the table number stands in for the order number, nothing changes.

Edge cases need care. A branch with no invoices yet may come back with a different result once the query is filtered; I need to see what GetMaxInvoice returns on an empty set and whether the callers cope with it. The settings(199) order-number cap logic compares against the order number from Get_CurrentOrderNumber. Once that count is per branch, the cap applies per branch. That seems right, but I should confirm it matches what operators expect. Single-company installs should see identical numbers as long as their rows carry the same company and branch values the terminal uses.

A test should seed two branches, give the other branch the higher invoice number, and print with InvoiceID of -1 from the first branch. The printed invoice and the incremented print count should both belong to the first branch. A second check covers order numbers: sales in both branches since StartTime, and on a specific date, should yield counts for the requesting branch only.